The views hosted in the form dialog switch pages through the host under several different method names: the login view calls one name, the account, about and licence views call others, and the dialog defines yet another. All views should use the host's one page-switching method under one consistent name.

Right now LoginView calls host.Navigate in three places. After its async check passes it opens a SelectionPage(false). The help button opens a HelpPage with a factory that builds a fresh LoginView. The account button opens an AccountView. The other views use other names for the same job: AccountView calls host.Show, AboutView and AboutPanel call host.mtn, LicenseDialog calls host.PushPage, and FormHostDialog itself names the method ShowForm. These calls probably don't all resolve to one member on the host.

I'm renaming FormHostDialog.ShowForm to NavigateTo, including the call in its constructor, and pointing every caller at that name. I could add aliases on the host for each old name, but that would keep the confusion alive. The page-replacement steps stay the same: remove stray subviews, detach the old page, dispose its form, wrap the new page in a fresh form.

I still need to check that host in these views is typed as FormHostDialog and to search for any callers of the old names in files I haven't touched. A test should click each LoginView button and confirm the hosted page changes to the expected type. It should also confirm that coming back from help builds a new LoginView rather than reusing the old one.